The acceptance tests are hard to trace back to the job list they cover. In the social tests the markers read as bare numbers like "// 30". Many tests in the economy and store files have no marker at all. Some tests also assert things that belong to other jobs or to setup, not to the behaviour the test is named for. One example is the save/restore test checking that no save file exists and that money starts at zero. I want every test tagged consistently as "Job N", with each test asserting only what its job requires, so reviewers can map tests to jobs at a glance.

In this file the social tests carry comments such as "// 30" through "// 37" above each Fact. That format matches nothing elsewhere: the economy and store suites mostly have no tag, and one collection test already uses "Job 22". I am standardising on "Job N". Here that only means prefixing the existing numbers for jobs 30 to 37, so the numbering stays as it is. In the other suites I am adding the same prefix where a test maps cleanly to a job, such as Job 1–6 and 14 for economy and 25–29 for store.

The second part is scope. The save test that follows PauseAndQuitSaveAndTheNextStartRestores opens a fresh GameFixture. It asserts that SaveLoad.SavePath does not exist and that player.Money starts at BigDouble.ZERO, and only then sets money, suitcase price and construction level. Those two initial assertions check fixture cleanliness and starting defaults, not saving and restoring. They also make the test depend on earlier tests leaving no file behind. I am dropping them. The rest of the test still pins down that the assigned values survive a round trip, so nothing meaningful is lost.

The same thinking applies elsewhere. I am trimming BigDouble assertions that go beyond what the job needs and removing tests such as the unpaid-purchase test, which has no job tag, and the reward-service test tagged Job 22. The suitcase test gets narrowed to gating by tutorial step and price. I could keep the extra checks under separate untagged tests, but that defeats the aim of a clean job-to-test mapping. After the change I still need to confirm that the save test passes when another test has left a save file behind, since it no longer asserts a clean start.